The bridge code in the ISerialMP namespace is harder to read than it should be. Several names say nothing about their purpose: a SynchronizationContext field called `oc`, a local called `checker` that holds a message prefix, and a local called `newDevice` that is really whatever port raised the event. The code also has needless casts like `(int)50` on delay literals, and temporaries that are only passed straight on. The wanted outcome is a readability cleanup with no change in behaviour, so that maintainers can follow the connection and handshake logic without decoding names. The rest of the library should get the same treatment.

The bridge class keeps a device record, a server record, the server and device ISerial ports, and a SynchronizationContext. The constructor captures that context from SynchronizationContext.Current, or makes a new one if there is none. The field is named `oc`, which tells a reader nothing. OpenX and Open both connect to the server and wait briefly with Task.Delay. They switch it to RxMode.Synchronous and send the "#@#,MASTER,bridgex\r" handshake through ReadLine with a 500 timeout. The slave path writes "OPEN_OK\r" or "OPEN_FAILED\r" back. Every one of those delays casts an int literal to int, which is noise.

Nothing is broken here. The problem is readability. In Port_DataReceived, the first four characters of the trimmed response go into `checker` and are compared with "#@#,". What the variable holds is a prefix, so `prefix` reads better. In Port_ConnectionChanged, the sender is cast to ISerial and stored as `newDevice`. But that handler is unhooked from whatever port raised it, so `port` is more honest. The slave handshake builds a `cmd` string only to pass it to remote.Write once, so I inline the literal.

I am choosing plain renames and inlining over anything structural. OpenX and Open look nearly identical at the top, and merging them is tempting. That would change control flow, though, and mixing it into a naming pass makes review harder. So I leave both methods as they are and only touch names and casts. I could also have replaced the field with a property or dropped it. Other code in this class or in subclasses probably uses the context, so I keep it a protected field with a new name. Because it is protected, derived types that use `oc` have to be renamed as well. I need to search the project for every reference.

The edge cases are about keeping behaviour identical. Task.Delay(50) with an int literal binds to the same int overload as before, so removing the casts changes nothing. The prefix logic still uses Substring(0, 4) when the length is at least 4 and the whole response otherwise. The rest is still taken from index 4. The event unsubscriptions in Port_ConnectionChanged still run only when the result is false, after TrySetResult, and on the same object. The inlined write sends exactly the same bytes.

Other files in the library get the same treatment. The base port's one-slot `pLock` semaphore becomes `writeLock`. Its read loop counter `Bytes` becomes `bytesRead`. The Open stub collapses to a one-line Task.Run lambda. The pipe record's `dt` flag becomes `isServer`, and DeviceRecord.Equals uses pattern matching instead of a separate cast. The TCP `ipHostInfo` arrays become `addresses`. Each of those is also local or private, so the rename stays within its file, except where a protected member is involved.

For tests, the point is to pin down that behaviour did not move. A bridge test should check that opening writes the MASTER handshake and reports OPEN_OK or OPEN_FAILED as before. Port_DataReceived should still branch only on responses that start with "#@#,", including responses shorter than four characters. A failed ConnectionChanged should complete the open task and detach all three handlers.